The keyboard interop code is hard to read and maintain. The method that returns the short input-language name, such as "EN", is called MystrToVirtualKey, which says nothing about what it does. The four texts a key produces are held in fields called FirstText through FourthText, so every caller has to remember which is shifted, plain, AltGr or Caps Lock. Callers also pass bare numbers like 16, 20, 144 and 165 to IsLocked. Names should say what each thing means, and key behaviour must not change.

Right now GetVirtualKeyInfo fills the StringSet in a fixed order: FirstText is the shifted text (VK_SHIFT), SecondText is the plain text, ThirdText is the Ctrl+Alt text, and FourthText is the Caps Lock text. UpdateKey maps these onto UpperCase, LowerCase, AlterCase and CapitalCase by position. The numpad code also reads FirstText for NumCase. I'll rename the struct fields to match those four meanings so the mapping reads as one-to-one. I'll also rename MystrToVirtualKey to GetLanguageName, since it takes the low word of the current layout handle and returns a language name. That rename touches its one caller, which sets Content when VirtualKey is 0. I could have added wrapper properties or named lookups instead, but a straight rename is clearer and leaves nothing stale. While editing the struct file I'll drop the unused System.Dynamic import.

For the magic numbers, Win32Call already defines VK_SHIFT, VK_CAPITAL, VK_NUMLOCK and VK_RMENU as private constants. I'll make those four internal so the ShiftLocked, CapsLocked and AltGrLocked properties and the numpad Send can use them. VK_CONTROL, VK_MENU and VK_SCROLL are only used inside the class, so they stay private. The values don't change, so behaviour shouldn't either. It's still worth a quick check that the numpad swap runs only while Num Lock is on, and that each key still shows the same four texts.